The generated struct bindings, such as ResourceIdDefinition and Info, are full of casts that do nothing. _GetType() casts the definition's Value to StructType, and _GetDataValue() casts each GetField result to IType before passing it to BindingsUtil.ToDataValue. The same pattern repeats across many binding classes. This noise hides the real logic, makes the generated code harder to review, and suggests a runtime type check that the declared types already guarantee. The bindings should read cleanly, without these casts, and conversion behaviour must stay exactly the same.

Today each _GetType() takes a lazily held definition, such as ResourceAddressSchemasDefinitions.resourceIdDefinition.Value or .info.Value, and explicitly casts it to evteto.vapi.bindings.type.StructType. The method's return type is already StructType. _GetDataValue() then calls _GetType().GetField(name) for each field, casts the result to IType, and hands it to BindingsUtil.ToDataValue together with the field value. For ResourceIdDefinition those fields are key, type and query_options. For Info they are id and schema. Some sibling classes use a different form, wrapping the call as ((StructType) this._GetType()), which casts a StructType to itself.

My plan is to drop every one of these casts and leave the calls as they are. This only compiles if the definition holders expose a value statically typed as StructType, and if GetField already returns something ToDataValue accepts as IType. I want to confirm both against the definitions classes and the StructType API rather than assume them. If a holder is declared with a wider type, I would tighten its declaration instead of keeping a cast here.

Field names, the order of SetField calls, and the reuse of __origStructValue as the returned object all stay as they are. Nothing here should change at runtime. The one observable difference is where a type mismatch would surface: it becomes a compile error instead of an InvalidCastException. A comment in another binding still describes the cast and that exception, so it is probably worth a look once the cast is gone.

Other generated bindings follow the same pattern, including Summary, the kms provider types and Credentials, so I will apply the same edit to them for consistency. A test should round-trip each touched struct through _GetDataValue() and confirm the resulting StructValue carries the expected snake_case field names and values. That includes null fields, which are still written on every call.